The batch-edit windows for the "Laimg" and "Question" advanced-style types need to open with an edit pane that already holds one blank item, ready to fill in and add to many groups at once. Right now these view models don't tell their base how many items the pane should start with. Their source files also carry many unused imports that clutter them.

ZenmeNiaLaimgManageViewModel currently calls its base with just the event aggregator, `base(ea)`. The shared batch-edit base, which this class probably now derives from, takes an initial edit item count as well. It uses that count and a device type to build its EditModel through Activator.CreateInstance, so the old one-argument call no longer matches. This style type should start with one item, so I pass 1. ZenmeNiaQuestionManageViewModel gets the same treatment. The constructor comment says mobile is both the starting device and the only one offered. The base's default device type is PC, though, so I still need to check that this class really ends up on mobile, either by passing the device or through its existing constructor body. That check matters because the base's Next step keys the group chooser's filter on IsSelectPC.

While I'm in these files, I'm dropping the using directives that nothing references any more, including Microsoft.Practices.Unity, the logging, enums, extensions, validation and exceptions namespaces. The sibling view models get the same cleanup, and each file must still compile afterwards. A test should pin down two things: a freshly built view model has an EditModel whose List holds exactly one item, and its device flag matches the intended mobile start.